The XML merge method's path helper is called `PathChecker`, which suggests it validates paths. It actually resolves relative paths against the package folder. The local holding the second document is called `get` although it loads `Add_Xml`. Rename both so the code says what it does, with no change in behaviour.

The helper takes a path and a working directory. If `Path.IsPathRooted` is false, it combines the two with `Path.Combine`, and either way it returns the path. It never checks whether the file exists. A missing file only shows up later, when `XDocument.Load` throws the `FileNotFoundException` that the surrounding catch handles. So "checker" misleads the reader, and `ResolvePath` names what the helper really does. The local `get` is loaded from `Add_Xml` and passed to `tool.Run` as the second argument, so `add` matches its source.

This is a pure rename. The private static helper keeps the same body and signature, and all three call sites in the try block switch to the new name. Because the method is private, nothing outside this class should break. No other files are changing, but I still need to look for the old name elsewhere, for example in comments or reflection-based lookups. No behaviour changes, so existing tests should pass unchanged.